The product detail page breaks on ordinary input. Non-numeric quantities crash the plus, minus, add-to-cart and buy-now paths. A product with no detail images crashes on scroll or when opening the detail view. Picking one spec value can corrupt another whose id or name contains it. Spec names with "&" or "=" garble the cart request. A zero-priced spec shows the previous spec's price. Going over stock only shows a toast and leaves the bad number in the box. The page should handle all of these cleanly, with the right price and the right cart data.

Today almost every quantity check on this page goes straight through Convert.ToInt32. That covers ety_number.Text in the plus and minus handlers, LoginClass.Product_Qty in add-to-cart, and Product_Qty again in buy-now. If someone types letters or clears the box, these calls throw instead of giving an answer. I'll switch each one to int.TryParse. What happens on failure depends on the path. Plus and minus show "抱歉，我们只认识数字哦" and return. Add-to-cart treats an unparseable quantity like an over-stock one and drops into the branch it already has. Buy-now keeps its documented silent return, because the added parse sits inside the existing range condition. The comparisons themselves stay as they are: `==` and `<` against count for the plus button, `> 1` for minus, and the 1 to count range for buy-now.

The over-stock toast "亲，超出库存咯" currently leaves the bad number sitting in the entry. Inside the same main-thread block, I'll set ety_number.Text to count whenever count parses above zero. I skip zero because writing 0 into the box would just invite a second bad submit.

The detail images array img can be null. Both the scroll handler's band check and the detail view's "no images" branch read img.Length directly. I'll guard both with a null check. In the detail view, a null array then falls into the same fallback as an empty one.

The spec selection code tracks Specvalueid and specname as delimited strings and swaps entries with string.Replace. That works on substrings, so replacing id "1" also rewrites "12". I'll add a small ReplaceListItem helper that prepends a comma and matches ",old," so only a whole item is swapped. This depends on the lists being comma-terminated. That is probably how they are built, but I still need to check the builder. If the last item has no trailing comma, it will silently fail to match. I'll apply the helper to Specvalueid and specname in the select and deselect branches. lbl_Style.Text is display text in a different format, so it keeps plain Replace. The "请选择" + SpecName replacement on specname also stays plain, since that placeholder text is distinctive enough.

In the add-to-cart post body, SpecificationName and SpecificationValue are raw user-facing text. Characters like "&", "=", or spaces split or corrupt the form fields. Wrapping both in Uri.EscapeDataString fixes that. Escaping the other fields would be nice, but they are GUIDs, numbers and an image path, so I'll leave them alone for now.

In 查询库存及价格, the path where specNew.GoodsPrice is zero formats ShopMoneny without resetting it first. It therefore shows whatever the previously selected spec left there. I'll assign ShopMoneny from product.ShopPrice and recompute Vipproduct with the WdgradeCashbackP1 discount before the labels are written. That way the display, the hongbao amount and the later RawPrice in the post all agree.

Tests should cover several cases:
- Letters and an empty string in the quantity box for plus, minus, add-to-cart and buy-now: the toast appears, or buy-now returns silently, with no exception.
- An over-stock entry snaps back to count.
- A null img array on scroll and in the detail view.
- Spec ids "1" and "12" together, where selecting and deselecting "1" leaves "12" intact.
- A spec name containing "&" arriving intact on the server.
- Switching from a priced spec to a zero-priced one shows the product's ShopPrice.